The variable holding the expanded avrdude command line in the flash loader is called namePath. That name suggests a file path, yet it actually holds the full argument string passed to cmd.exe. Rename it so the code reads correctly, with no change in behaviour.

Right now the code takes dudeCmd and substitutes $device, $baude, $path and $port in turn. It starts cmd.exe with the result and echoes the same string into ConsoleTB. The string holds the whole command line, but it is called namePath. A reader could easily mix that up with filePath, which is the value used for $path. I want to rename it to arguments, because that is how Process.Start uses it. While I'm there I'll drop the redundant parentheses around the first Replace call.

This is a pure rename, so the substitution order stays the same. The existing comment about $path being replaced before $port still applies. So does the comment saying the console box shows the issued command rather than avrdude's output. The variable is local, so nothing else needs to change. A test or manual check only needs to confirm that the string passed to cmd.exe and shown in ConsoleTB is the same as before.